The team-selection bottom-left bar is added to the UI root's Top layer. Other HUD-overlay widgets (freemium bar, info panel, tutorials) are moving onto one common layer above the HUD. This bar should move with them so stacking stays consistent and it is not hidden or misordered.

Right now the setup code creates a SwfInterface.TeamSelection.BottomLeftBar and adds it to UILayer.Top on UIRootNode.Instance. It then lego-anchors the bar 5 units from the left and bottom. Cleanup removes it from the same Top layer, using a null-conditional on the root because the root may already be gone during teardown, and then drops mView. The sibling info panel in team selection, the freemium modules and the tutorial widget are all being moved onto UILayer.OverHud. If this bar stays on Top, its order relative to those siblings probably becomes inconsistent.

The fix is to use UILayer.OverHud in both AddToLayer and RemoveFromLayer. Both calls have to change together. If they don't, the remove call looks in the wrong layer and the view is left attached. The anchoring, the Cleanup-first guard and the null-safe teardown stay as they are. It still needs a check whether anything else refers to this bar's layer. A test should confirm the bar ends up in OverHud and is fully removed from it on cleanup.